Type 2 member discount plans currently apply one flat discount to every eligible dish. The plan should instead be able to set a different discount for each dish type, with each dish getting the rate for its own type. A dish whose type the plan doesn't cover should keep its current discount and not be marked member-handled. This matters because restaurants need to discount categories differently.

Today, in both places that handle the type 2 discount plan, every dish returned by GetNormalOrderDishesForPriceYH gets IntDiscount overwritten with discountP.Discount, a single value, and ChSpecialflagM set to "Y". That includes dishes that are already member-priced. It cannot express different rates per dish category. I'm making discountP a collection of per-type entries, each holding a DishTypeNO and a Discount. For each dish I look up the entry whose DishTypeNO equals d.Dish.ChTypeno. If there is no match I return early, so the dish keeps its existing discount and member flag. If there is a match I set its discount and mark it "Y". Both branches need the same edit. I'm keeping the loop structure and doing the lookup per dish, not regrouping dishes by type, because the change stays small that way.

Wherever discountP is loaded probably has to change to return the list, and other uses of discountP.Discount still need a look. d.Dish must be non-null, or the lookup will throw. Tests should pin down three things: a mixed order where each type gets its own rate, a dish of an unlisted type left unflagged with its discount unchanged, and already member-priced dishes being overwritten when their type matches.